Saving a plot picture from the drawing window ends with an unhandled exception under Mono, because opening the saved file with its associated program fails there. Saving should succeed quietly even where no viewer can be launched. Symbolic plots also need a place to carry curve names.

Today the save handler in DrawShow writes bit, the plot as drawn by StartDraw or Draw3D, to the chosen file and then calls Process.Start on that file name to show it. On Windows that hands the file to the associated viewer. Under Mono, starting a picture file throws a Win32Exception, which escapes the click handler even though the file was already written. I wrap just that call in a Try that catches ComponentModel.Win32Exception and does nothing. The save itself stays outside the Try, so a real write failure still surfaces. Catching only Win32Exception, not every exception, keeps other faults visible. The same pattern belongs in FormFPlot, DrawPlot3D and the FormNumber text saves and web links.

I also give DrawShow a public xyName string array, matching FormFPlot, so symbolic-function plots can carry curve names. It may be Nothing, so FormFPlot's DrawMore needs the Nothing guard before it reads Length. Tests should open DrawShow through plot and check x, y and the image. They should also check that fplot of a symbolic function fills xyName(0).